On machines whose culture uses a comma as the decimal separator, the calculator dialog opened from this control mixes separators. It gets its starting value with a "." and types "." for the point, but its result is parsed with the current culture. Decimal values should round-trip correctly in any culture, so users can edit fractional numbers.

Right now the control passes `Value.ToString(CultureInfo.InvariantCulture)` into `WinCalculator.Value`, so the dialog always starts with a "." separator. The dialog's decimal-point button also checks for and appends a literal ".". But when it finishes, it runs `double.TryParse(TextDisplay, ...)` with the current culture, and the callback's display text is parsed by the receiver with the current culture too. In a comma culture, "1.5" either fails to parse or is read with "." as a group separator, giving the wrong number. The simplest consistent choice is to use the current culture throughout. Switching the parse to invariant would leave the receiver's current-culture parse broken, and the dialog's own comment says the callback text must be parseable with the current culture.

So here I'll pass `Value.ToString()`. The dialog's point button will use `NumberDecimalSeparator`. Separately, I'll reject infinite or NaN results, such as those from division by zero. Tests should pin down a round trip under a comma culture, a single separator per entry, and division by zero not producing a result.